When one of our dialogs opens, keyboard and controller users cannot move between its buttons. Focus either stays on whatever screen sits underneath or has no sensible target. The dialog's buttons should be the only focusable items, laid out in one left-to-right row, with focus starting on the first button.

The dialog class already keeps a `buttons` collection of `UIButton`s and closes itself in `OnEscape` by calling `Hide()`. Nothing connects those buttons to the `UINavigation` focus graph, so the navigation keeps whatever nodes the screen behind the dialog registered. The dialog shouldn't own the navigation, so I want a public method that the owner calls with its `UINavigation`. The method first calls `Deselect()` and `Clear()` so no stale focus or nodes from the underlying screen remain. It then adds each button's `ButtonComponent` in order. The first node becomes `Default`. Each later node is linked both ways with `Right`/`Left` to the node before it, and `UpdateTopology()` is called at the end. I'm linking the row explicitly rather than relying on whatever spatial navigation might infer, because the order should be deterministic.

There are two edge cases. With a single button, that button is `Default` and has no links. With no buttons, nothing is added and `Default` is never assigned here, so the owner probably needs to check that case. A test should check that `Default` is the first button, that Right/Left links run only between adjacent buttons, and that no earlier nodes are left in the graph.